The game code hard-codes the same limits as bare numbers in many places. Examples are the 10 stages per map, the 22 maps, the 28 attendance days, and the sizes of the dark shop and quest lists. In the block manager, the boss-map check and the block-pattern lookup both assume 10 stages. If the stage count changes, these spots silently disagree. The limits should be defined once and used everywhere.

In the block manager, `BOSS_MAP` is set when `CurrentStage` equals the literal 10. `GetPattern` and `isNextPattern` find their entry in `_blockPatterns` with `map * 10 + stage`, where map and stage are zero-based. That flat index only works if every map has exactly ten stage slots. The clear/defeat screen also compares `Stage` against 10 to decide map completion. If one copy of the number changes without the others, boss detection, map completion and pattern lookup drift apart. The likely result is the wrong pattern set or an out-of-range index. I'll use the player data's stage-count constant in all of these places. The loose local name `randomPattern` isn't random at all, so I'll rename it `patternIndex`.

Other spots need the same treatment: the lobby map wrap-around at 22, the attendance reset at day 28, and the dark shop array size. The tests should also use the constants instead of literals. The `_blockPatterns` asset array still has to be laid out as maps times stages, and it probably needs a check that it matches. Tests should confirm three things: the last stage of a map is the boss map, the pattern index for the last stage of the last map stays in range, and map navigation wraps correctly at both ends.